Once a held warrior is freed by a voice imitation, meaning his gauge fills, the terminal should report that the voice modification process is completed. That ending is not pinned by any test today, so it could silently stop happening. A regression test should hold it in place.

The existing E2 tests in EarthAndMissionsTests cover two cases: the phone destinations appearing once the warrior is freed, and a wrong voice leaving him held. None of them checks that the voice imitation itself winds down after the freeing succeeds. The terminal line "- modif voix : proc. completed" is the visible sign of that ending, so that line is what I want to assert on. Whether the game code already prints it still needs a look. If it does not, the logic in the voice-modification flow has to change as well.

I'm reusing the Seeded helper with seed 4, as the neighbouring test does. The command script is: open phone.voicem, call phone.william, wait 8, open phone.voicem again, pick voicem.sissi, then wait 15. The longer final wait should give the gauge time to fill and the process time to report completion. A simple Assert.Contains on the output is enough.